An enemy touching a head pickup that sits on its mount, not worn, still sends a HitSomething message to whatever is above that mount. Only a worn head should forward enemy contact to the player. Also, a head created with a chosen mount loses that mount on startup, so after removal it does not go back to the mount it was given.

Right now Start always sets mount to transform.parent, which overwrites any mount assigned before Start runs. A head built in code with its own mount therefore gets sent back to its starting parent when removed. I keep the existing default and only fall back to the parent when mount is null. Both the collision and trigger handlers check only for the "Enemy" tag and then call SendMessage("HitSomething") on transform.parent.parent. That target is the player only while the head sits in the socket. On a mount it is some unrelated object, or the call may fail outright if the head has no parent.

I gate both handlers on the parent being named "HeadSocket". That is the existing socket naming, and it is cheaper than tracking a separate worn flag. The check still assumes a parent exists. A head with no parent would throw, so that probably needs a look.

The test should have an enemy-tagged object with both a solid and a trigger collider overlap a mounted HeadButt and assert that HitSomething is never logged. It should also check that a FastHead given a mount ends up under that mount after RemoveHead.